When the LEDs finish lighting (LED.CheckLED becomes true), the running LED-sequence coroutine is supposed to stop so that the all-LEDs-on effect takes over. Today the sequence does not stop, and the two effects run over each other. The sequence that was started should end cleanly when the lever's run completes.

ControlLever starts the light sequence with StartCoroutine(LED.TurnOn()). Later, when LED.CheckLED is true, the code calls StopCoroutine(LED.TurnOn()) and then starts LED.TurnOnAll(). That stop call calls TurnOn() again, which builds a brand-new iterator. The new iterator was never started, so StopCoroutine matches nothing, and the sequence that is already running keeps going beside TurnOnAll. To stop a coroutine started from an IEnumerator, I need the same iterator object that was passed to StartCoroutine.

So I will keep that iterator in a field of type System.Collections.IEnumerator. I will assign it when ControlLever starts the coroutine, and pass that field to StopCoroutine. A string-based StopCoroutine is another option, but it only works for coroutines started by name, and TurnOn is a method on another object. Keeping the reference is more direct.

There are edge cases. ControlLever may run more than once, and each call overwrites the field. Earlier sequences would then stay running, which probably still needs a look. If CheckLED is true before ControlLever has ever run, the field is null, and I need to check how StopCoroutine handles a null argument. A test should confirm that once CheckLED trips, the TurnOn sequence no longer changes the LEDs while TurnOnAll runs.